The barracks class is harder to read than it needs to be. It is full of redundant float casts, explicit base and UnityEngine.Object qualifiers, a vague local called num, and a pointless trailing statement in the soldier-spawning coroutine. I want it tidied to match the related barracks manager and turret code being cleaned up alongside it. Behaviour must not change at all: damage still halves and scatters soldiers, and callSoldiers still sends and reports how many actually left.

Today ApplyDamage multiplies soldierCount by 0.5f and truncates. It starts that many sendSoldier coroutines with a null target, spaced at a quarter of delay, and then zeroes the count. callSoldiers takes the smaller of the request and what is left, spawns those soldiers spaced by delay, subtracts them and returns the number. BarracksManager relies on that return value to drain barracks in order. sendSoldier waits, instantiates a Soldier at a random offset within colliderRadius, sets its target and activates it.

Nothing here is broken. The noise is just clutter. Multiplying an int by a float already promotes to float, so the explicit casts change nothing, and truncation stays the same (an odd count like 31 still gives 15). A trailing yield break at the end of an iterator is redundant. The base. prefix on StartCoroutine and the UnityEngine.Object. prefix on Instantiate should resolve to the same members unqualified. I still need to confirm that neither Building nor Baracks declares its own StartCoroutine or Instantiate that would capture the call. I keep UnityEngine.Random fully qualified, because unqualified Random could probably clash with System.Random. I rename num to sent because it says what the value means to the caller.

BarracksManager and Turret get the same treatment: a plain foreach instead of the manual enumerator, and descriptive local names. A test should pin down that damage with 30 soldiers spawns 15 and leaves none, and that callSoldiers returns min(count, soldierCount) and reduces the stock by exactly that much.